The "click an object, then let the scene run a moment so the click's effect shows" step exists twice. The game tests have a private helper for it, and the console driver does its own version. The two could drift apart: a change to the settle time or the click handling in one place would not reach the other, and a test could pass while the console behaves differently. The step should live in one place in the scene harness. Both the tests and the console should use it, and the console should still report when no object has the given name.

Right now the tests have a private static Click(string name). It calls Player.Click(Scene.Find(name)) and then Scene.Play(0.2f). It never checks whether the name resolved to anything. The console Program does the same two calls inline, but first it checks Scene.Find(words[1]) != null. That way it can print "No object is named …". So one piece of behaviour has two copies, and only one of them checks that the name resolves. The 0.2 s settle time is written as a bare literal in both places.

I want a single Scene.Click(string name) next to Scene.Play and Scene.Find. It finds the object, returns false if there is none, and otherwise clicks it and plays 0.2 s before returning true. Returning a bool instead of throwing fits the console. It needs to tell "no such object" apart from "can't parse" without calling Find twice. The tests can ignore the result. They click names that should exist, and an unexpected null is worth handling on purpose, not by relying on whatever Player.Click does with a null.

I could keep the test helper and have Program call into a test assembly. That gets the dependency backwards. I could also put the helper on Player, but Player is the low-level frame and click driver, while Scene already owns the "play some seconds" convenience. So the test helper goes away, and every call site in the tests (option clicks, "YUP", "Restart", "RespondButton", "D") calls Scene.Click directly. In Program I compute a click flag once from the word count and the first word. The else-branch then becomes "not a click, or the click found nothing". Its message stays the same: the no-object text when it was a click, the usage text otherwise. Parsing of wait is untouched, and after a successful click, Show() still runs as before.

One edge case: a click on a missing name must not advance time. In Scene.Click the early return comes before Play, so it won't. The existing tests already pin down the timing, for example the kid staying at the mark and YUP hiding after the click. So their still passing with the shared method is the main check. A small test that Scene.Click on an unknown name returns false would cover the new contract.